The element import code in this UI class is hard to read and maintain because its local variables have meaningless names such as num2, num4, num6, str, str4, node4, node5, item, local1 and nullable2. Anyone changing the import logic (serial-number import, file import, KML options, the serial comparison) must first work out what each variable holds. Please give these locals descriptive names that say what they hold, so the code can be reviewed and changed safely. Behaviour must stay exactly as it is: same progress reporting, same tree updates, same KML handling, same messages.

The import worker has two paths. With ImportMode.Accessible it walks arg.snList, calls AddOrUpdateElementNode for each serial strictly between 0 and 0x989680, and works out a progress percentage from a running counter, reporting it only when it changes. With ImportMode.FromFiles it wraps each file name in an ImportFileItem and logs failures. Then it walks importStatus.modifiedElem twice, first to register new nodes and read their number and identifier, then to reparent tree list nodes. A third pass applies the KML options to element nodes. Many locals along the way have names that say nothing. num2 is a processed count, num4 a percentage, num6 a serial number, node4 and node5 the same kind of modified node, item the parent tree list node.

So the need is readability only. I mean to rename in place. I will not restructure anything, because the goal is zero change in behaviour. Pulling the loops out into helper methods would be tempting, but it would mix a risky refactor into what should be an easy-to-check rename. I choose names that match what the code does. processedCount and progressPercent for the counter and percentage, serial for each entry of snList, fileName for each file, modifiedNode for each modifiedElem entry, parentListNode for the node found by ParentID, rawName for the RawName property value. In ShowImportDialog, kmlFileName is the first ".kml" entry and kmlOptionsForm is the options dialog. In the serial comparison, maxSerialNo is the copy of maxsn.

I need to look at scoping. I reuse modifiedNode in three foreach loops. That works because they are sibling scopes and none is nested in another. I still have to confirm that the enclosing method declares no other local or lambda parameter called modifiedNode, serial, fileName, processedCount, progressPercent, parentListNode or rawName, since C# rejects a name that clashes with one in an enclosing scope. The KML loop already declares a local called name, and the new names do not collide with it. The lambda in ShowImportDialog uses name as its parameter, and kmlFileName does not clash with that.

Closures need care too. The Invoke lambdas capture the loop variable, and in the second loop they capture childNode and parentListNode. Renaming changes nothing about what is captured, because foreach variables and locals declared inside the body are fresh on each iteration. So each queued action still sees its own node, as before. The nullable comparison keeps exactly the same shape, just with the renamed variable. The lifted-equality semantics are untouched.

Nothing outside this file should need to change, since only locals are renamed. No fields, parameters, methods or public members change. I will still check that no name I pick shadows a field the code uses without this. For example, a field named fileName would be silently hidden inside the loop. Existing references there all use this., so that risk looks low, but it is worth a search.

A test only has to pin down that behaviour is the same. It should check that an accessible import with serials on both sides of the bounds adds only the in-range ones and reports progress that rises to 100, and that a single bad file still shows the error box. Importing a KML file with RawName as the field should still rename nodes and apply the non-default style. Modified nodes should still end up under their parent in the tree. A clean compile with no new warnings about shadowing is the main check.